The generated select and list methods don't compile. They call GetListEntryWithFields on `server`, which the generated class declares as a string, and they construct the form class with a parameterless constructor. I want the generated retrieval code to log in to the AR server with the stored server, username and password, like Insert does, so that the generated code builds and runs.

Right now the generator emits `server.GetListEntryWithFields(...)` in both the single-object Get method and the DataSet list method. In the generated class, `server` is a string field, so that call can't work. The Insert method already handles this by creating its own `BMC.ARSystem.Server` and logging in. The Get method also emits `new SampleHelpDesk()` for both the populated object and the empty fallback. I'm taking it that the generated class expects server, username and password in its constructor, but I still need to check that. I'll follow Insert's pattern and emit a local `_server` that calls Login with `this.server`, `this.username` and `this.password`. I'll use that local for both retrieval calls. Both object constructions will pass the three credentials through.

The generator test should pin down three things. It should require the three-argument construction. It should reject `new SampleHelpDesk()`. It should reject a bare ` server.GetListEntryWithFields`, which I match with a leading space so that `_server.GetListEntryWithFields` still passes.